The tag picker controller is hard to read. Its local and parameter names are single letters (`l`, `a`, `c`), and the doc comment on the helper that picks out one tag from a combination talks about "position c". The view model is built through a throwaway variable and a redundant array copy. I want it cleaned up with descriptive names and a direct return, with no change in which tags the picker offers or in their order. Similar tidy-ups are under way in other server code.

The action works out a `level` from how many single tags are already in `startTags`. It then fetches group lists into `l` and maps each name through `GetTagAtLevel(a, c)`, where `a` is the tag combination and `c` is the zero-based level. Nulls and empties are filtered out, and the result is de-duplicated case-insensitively and sorted. `tags` is already an array from `ToArray()` in both sort branches, yet it is copied again with `tags.ToArray()` into `vm` and then returned. Nothing is broken. The code is just obscure: a reader has to trace where `c` comes from to learn that it is the level.

I rename `l` to `groupLists`. The helper's parameters become `tagCombination` and `level`, matching the `level` variable the caller already passes, and I update the summary to say "zero-based level" to match. I return `new TagPickerViewModel(tags)` directly. Dropping the extra `ToArray()` is fine because both branches already produce an array. The lambda parameter `a` in the LINQ chain stays, since short lambda names are idiomatic and renaming them adds noise. The null-return for combinations with fewer tags than `level` and the `<=` bound stay exactly as they are.

The other touched files get the same treatment: clearer locals like `deactivatedUser`, `userLock` and `domainAndUsername`, and temporaries folded into returns. No behaviour should change. A test should still pin down that the picker returns the tag at the requested level, drops combinations that are too shallow, and merges tags that differ only in casing.